On the minor injury form, clicking the History button does nothing, and changing RCES never updates the status the way its code intends. When the form is closed unsaved with neither RCES nor RCMIFollowup set, the confirmation prompt appears again for every code set to 1 after each No. The button and RCES should work, and the prompt should be asked only once.

BtnHistory_Click and RCES_ValueChange have no Handles clause, and nothing else probably wires them up, so they never run. Adding Handles BtnHistory.Click and Handles RCES.ValueChange is the least invasive fix: the bodies already hold the intended behaviour, including the FormLoaded guard in RCES_ValueChange. Other handlers on the same partial class, such as DateTimePicker1_ValueChanged and TreeView1_NodeMouseClick, have the same gap, so they need the same treatment. I must check that none of these is also wired with AddHandler, or it would fire twice.

The closing check loops over RcCollection and prompts inside the loop for each entry with value 1. If the user answers No, the loop carries on and prompts again at the next such code. Breaking out with Exit For right after the prompt keeps the Yes path, which re-adds TabPage1 and exits the sub, and makes No fall through once. I prefer this to gathering the matches first because nothing else in the loop needs the full set. I will update the comment. A test should set two codes to 1 and answer No, then expect one prompt. With no code at 1 there should be no prompt.